A local variable in the main form's menu setup is called `StartAppone`, which says nothing about what it holds: the start-next-instance name from preferences. Give it a clear name so the code that picks the instance menu item reads naturally. Behaviour must not change.

The setup code reads `State.Get().Preferences.StartnextInstanceName` into a string named `StartAppone`. It then shows `AddInstance` and hides `InstanceSetupToolStripMenuItem` by default. If the value is non-null and longer than one character, it swaps them. The name `StartAppone` is unclear and doesn't match the preference it mirrors. It also uses a capitalised local style, which is out of step with other readable locals being tidied across the project, such as `infoHeight`, `symbolicName` and `pin1Function`.

I'll rename it to `nextInstanceName`, following the preference property, and leave the preference property name itself alone because other code probably depends on it. The null check and the `Length > 1` condition stay exactly as they are, so a one-character name still keeps "add instance" visible. The variable is local, so nothing else needs updating. A test, if one exists, should confirm the menu visibility for null, one-character and longer names is unchanged.